When a tutorial character dies and is created again, it spawns with an all-zero rotation, which is not a valid rotation. It can be rotated or drawn wrongly, or the engine rejects it. The respawned character should come back upright, with no rotation, like any normally placed object.

In CreateTutorialChara, DeathJudge loads the "TutorialCharactor" prefab and instantiates it at the startpos of this object's LoopPosition. It parents the new object under the "Tutorial" object and gives it this object's name. The rotation it passes is new Quaternion(0f, 0f, 0f, 0f). That quaternion has zero length, so it is not a unit rotation. Depending on how the engine normalises it, the result is undefined: possibly NaN in the transform, a collapsed matrix, or an assertion about an invalid quaternion. The intent was clearly "no rotation", which is Quaternion.identity (w = 1).

I'll pass Quaternion.identity and leave position, parenting and naming as they are. Copying the prefab's own rotation is another option, but the code plainly wants an unrotated spawn, so identity fits best. Other places that build a quaternion from four zeros probably need the same check. A test should trigger a tutorial respawn and assert that the new character's rotation equals identity and that its transform holds finite values.